The two-byte "value for object" parameters built on float variables are declared with a plain float parameter type. They should carry the datapoint parameter type instead, so that every setting of this kind is classified the same way and handled consistently wherever that type is read.

Par_Vo1527 passes ParameterType.V_FLOAT to Initialize. The other arguments are 0x287, AddressAttribute.None, size 2, bound 0xffff, 0, 0x15, Var_Vo1527.Create() and the label "Text_Valueforobject3". Many sibling parameters use the same shape: size 2, 65535, 0, 21, a float variable and a "Text_Valueforobject" label. Par_Vo199, Par_Vo531, Par_Vo1361, Par_Vo365, Par_Vo33 and Par_Vo1637 are among them. The intent is to declare this whole family with ParameterType.DPT.

I am only changing the type argument. The variable, size, bounds and label stay as they are, so the stored range and the default of 21 do not move. I am not adding a new parameter class or remapping types centrally, because each setting states its own type in Initialize. The surrounding comments call these settings Temperature, Float, Int, String or T_FLOAT, and they probably need a look, since none of those names matches what the code passes. Whatever consumes ParameterType also needs checking, to confirm that DPT is handled there. A test should assert that Par_Vo1527.Create(parent) reports ParameterType.DPT and keeps its Var_Vo1527 variable and its 0x15 value.